Ordinal text for values of 100 and above comes out wrong. The hundreds digit is rendered as an ordinal, so 300 becomes "Third hundredth" and 342 becomes "Third hundred forty-second" instead of "Three hundredth" and "Three hundred forty-second". The output should read like normal English ordinals, because users see these labels.

In At, once the index passes the low range, I take hundreds as index / 100 and build the prefix by indexing ZeroToNineteen with that digit, then adding " hundred". Judging by the comments' own examples, that table holds ordinal words, so the hundreds digit comes out as "Third" where English wants the cardinal "Three". The tail is fine: an exact multiple of 100 gets "th" appended, and otherwise the lower-cased low part follows. Only the prefix word is wrong.

I am adding a small static table of one-digit cardinals, "One" through "Nine" with an empty string at index 0, and using it for the prefix. The tens table can't be reused because it only covers the tens words. I also need to fix the comments, which currently describe the wrong output. I should check how large the index can get, because a hundreds value of 10 or more would run past the new table. Tests should cover 100, 300, 342 and 999, plus a value just below 100 so the existing path is also pinned.